When a coroutine yields an End marker, the runner records the end value, but the coroutine keeps advancing, so code after the End still executes. End should stop the coroutine at that point. The coroutine's pending cleanup (using and finally blocks) should still run, so resources are released.

Right now the loop in the runner consumes End and AddEndAction markers without yielding. When an End marker arrives, the EndEnumerator case sets _enableEndCurrent and _endCurrent, then uses continue. That keeps calling moveNext, so statements after the End yield still run. Only Current stays frozen at the end value. The comment above the loop even documents this as the behavior. That does not match what an End should mean.

The fix is to stop inside the End case instead of continuing. I will keep recording _endCurrent, call End() to deactivate the runner, and return false. I can't simply break out of the loop, though. A C# iterator abandoned mid-way never runs its finally or using blocks unless it is disposed, so I will first call Dispose on _enumerator when it implements IDisposable.

What End() itself does, and whether it already disposes or triggers end actions twice, still needs a look. The loop comment needs updating too.

A test should check that code after an End yield never runs, that a finally block around the End does run, and that Current still reports the End value afterwards.